Several UI test files repeat the same boilerplate for catching a dialog or popup. Each one subscribes to the class-level Loaded event, starts an action, waits for a matching control, and tracks nullable locals. This clutters the tests and risks subtle inconsistencies. The tests should share one way of doing it so they read plainly.

The Answer helper in InsertTests registers a Control.LoadedEvent class handler for Window and keeps the first window whose DataContext is a T. Inside the using block it starts the command, waits for the dialog, fills it in, clicks OK and waits for the task. ProgramTests, ChatViewModelTests, ToolEditorTests and BindableTextEditorTests each repeat this shape with a different match (title, content type, or any ContextMenu). I'll add one generic helper in ProgramTests, next to WaitFor. It takes a start action and a predicate, subscribes for T, runs start, waits until something matches and returns it. Other tests reach WaitFor and Run there, so they can probably reach the helper too.

The catch is that commands return tasks, but the helper takes an Action. So each caller that needs the task seeds a local with Task.CompletedTask and assigns the real task inside the lambda. The other way would be a Func overload returning both, which is clumsier. The handler is now disposed before fill and OK run rather than after. That should be harmless, because only the first match is kept anyway. The existing tests pin this down. Each one must still find its dialog and finish its command.